The switch extension has no user-interface markup of its own. On a panel it shows nothing tappable: no label, no on/off icon, and no way for a tap to toggle it. It should render as a button that shows its bound label and icon, and a tap should send the switch's ui-switch command.

The switch class already keeps prLabel and prIcon up to date. The icon is set to "fa fa-check-circle-o" or "fa fa-circle-o" depending on Value. The class also has a _UISwitch() action. But it does not override createUI, so the panel gets no markup tying these together. I'll add a createUI(int indent = 15) override. It logs through onConsole, then builds the element with the existing CPLLCSDKUIX helpers: uiBeginOfLine("Button", indent), uiId, uiLabel(prLabel), uiIcon(prIcon), uiCommand("Token", _UISwitch()), uiCommon(), and uiEndofLine(true). This way it follows the same helper-built markup the other controls probably use, rather than assembling strings by hand.

The markup has to be well-formed XML. uiAttribute now writes a double quote in a value as &quot;, which probably matters for JSON action parameters on other controls. The tests should parse the switch markup and check three things: label equals "{prLabel}", icon equals "{prIcon}", and Token equals "command:…-ui-switch" for that switch.